The best-trial calculation for spirometry sessions uses several names that hide what they hold. There is a class-wide counter called `i` that numbers trials by rank, a variable called `ft` that actually holds the VEXT (back-extrapolated volume) parameter in the BEV/FVC code, and `fevT1Vc` for the FEV1/VC ratio. Anyone reviewing the clinical math has to decode these names before trusting it. Please rename them so each one says what it is. Behaviour, computed values and ordering must stay exactly as they are today.

Right now the extension class keeps a private static int named `i`. It is reset to zero before ranking trials, then incremented inside the per-trial loops to assign `BestOrder`. Those loops are the lambda passed to `ForEach` in the three `BestSelectionCriteria` branches, plus the `foreach` over `trialsWithBestOrder`. A single letter is fine for a local loop index. It is misleading for a static field that carries state across lambdas, and it reads like a throwaway. Its real job is "the next best-order rank to hand out", so `nextBestOrder` is the name I want.

In `LoadBevFvcPre`, `LoadBevFvcPost` and the per-trial BEV/FVC loop, the variable `ft` is the result of finding `ParameterCode.VEXT`, either in `BestAndPredictedValues`, `BestPostValues` or a trial's `Parameters`. `ft` suggests forced time or something similar, not VEXT. The adjacent variable is already called `fvc` after its parameter code. Renaming `ft` to `vext` makes the formula `vext.MeasuredValue / fvc.MeasuredValue / 10` read the way the comment above it does. Likewise, `fevT1Vc` holds an `FEV1VC` parameter. The stray "T" is unclear, so `fev1Vc` matches the parameter code and the `fev1` variable beside it.

I am deliberately not restructuring anything, and the code does invite it. The static counter is the obvious candidate. Ranks could come from an indexed `Select` or a local counter, which would also remove shared mutable static state. That is a behavioural refactor, though, with its own risk around when the counter is reset. The task is readability only. Mixing the two would make review harder and would make any regression harder to attribute. So the field stays static, is still reset to zero at the same two points, and is still incremented after each assignment. The three ordering expressions in the switch stay untouched too, duplicated `OrderByDescending` keys included.

The edge cases are about scope and shadowing. `nextBestOrder` must not collide with any other field or local in the class. The lambdas capture the static field, not a local, so the rename keeps the capture semantics identical. `vext` and `fev1Vc` are declared in separate method or block scopes; in particular `fev1Vc` appears both as a declaration in the `if` branch and in the `else` branch. Each rename has to happen consistently within its scope, and no declaration can be left under the old name while its uses change. I should still check the rest of the class for remaining references to `i`, `ft` or `fevT1Vc`, including any `i` used as a genuine loop local that must not be swept up. The compiler will flag any miss on the field.

Nothing outside this class should reference these names, since the field is private and the others are locals. So no other file needs to change. The division-by-zero guards on `fvc.MeasuredValue != 0`, the rounding to two decimals, and the `Clone()` calls when adding best values all remain as they are.

For tests, the goal is proving that nothing moved. I would pin `BestOrder` values for a session with mixed acceptable and unacceptable trials under each of the three `BestSelectionCriteria`. For `OnlyAcceptable`, unacceptable trials should keep whatever `BestOrder` they had before, since only the filtered set is numbered. I would also assert the VEXT_P value computed from known VEXT and FVC, pre and post, and cover the case where FVC is zero so no value is added. For FEV1VC, I would test both adding the value when VC is present and removing it in the other branch.